When a namespace path compiles to zero selectors, or when matching runs past the last selector, the matcher indexes past the end of the selector list. It also sets a pending name from the second selector even when nothing matched. Empty paths should match everything, and running out of selectors should simply fail the match.

When compilation succeeds (result == 0), the matcher always sets mode to ModePath, even if selectors.w() is zero. In the path-walking branch it then reads selectors.U(state.GetPosition()) without checking that the position is still in range. The pending-name step is also hard-coded. Whenever there is more than one selector it takes selectors.U(1), whether or not the root matched and whatever position the state has reached. An empty path therefore probably fails at the first lookup. A state that has consumed every step indexes out of range. And a non-match still leaves a stale pending name behind.

I'll pick ModeAll when there are no selectors, because an empty path naturally means "match all". I'll return false once the position reaches selectors.w(). The pending name will be taken from the state's current position, and only after a match. This keeps it correct if the root consumes more than one step. A sibling matcher with the same structure needs the identical fix. Tests should cover an empty path, a path exactly as long as the input, a one-selector path, and a root that does not match.